The software feature enabler type only knows a feature's description, ID and code from the manifest. It cannot hold what a radio reports about that feature: the licence code, the device that holds it, whether the feature is on, or the key text that the key file and key boxes show. It also cannot be serialized with the radio information that contains it. Callers need all of this. The licence key format is not part of this program, so a typed-in key must be refused with a clear message rather than turned into a made-up licence code.

Right now SoftwareFeatureEnabler holds three read-only values from the manifest: Description, ID and FeatureCode. A static helper reads the sequence number from a feature licence code. The type is not marked serializable. I am making clsRadioInfo serializable, and it probably carries these enablers, so serializing it would fail on this type. It needs the Serializable attribute. Its members are strings and ints, so nothing else should block serialization, but I still need to check whether anything else it references needs the same attribute.

The code that uses feature licences probably expects a shape this type does not have yet. That shape is a constructor from the values of a licence key, a FeatureLicenceCodeBinary, a SequenceNumber, a FeatureLicenceCode, a DeviceId, an Enabled flag, a FormatedKey for display, a static ConvertToKey and an AddRadioData that takes the radio's fields. I will keep the name FormatedKey, with its existing spelling, because callers probably use it. The obvious way to fill these in would be to build the licence code from the key values and convert the binary code back to key form. The key format is not something this program knows, though, and I will not invent one. So the key constructor throws SoftwareFeatureEnablerException with the resource string SFE_InvalidLicenceKey, and ConvertToKey throws NotSupportedException. Enabled is computed from SequenceNumber, which is the rule the existing comment on the sequence-number helper already describes. FormatedKey simply returns FeatureLicenceCode. That means the key boxes show whatever code was set on the enabler, or nothing.

AddRadioData keeps only the binary licence code and the device ID. It leaves FeatureLicenceCode empty and SequenceNumber at 0, and its doc comment says so. The input can be short, so an array with one field gives an empty binary code, and an array without a third field gives DeviceId 0. A non-numeric device field will still throw from Convert.ToInt32. That is probably acceptable because it signals bad radio data, but callers should know it can happen. The resource string has to exist in TerminalSupportSoftwareResources. The exception type also needs checking: it must exist and take a message.

Tests should cover the following. A new enabler starts with an empty FeatureLicenceCode, SequenceNumber 0 and Enabled false. AddRadioData sets the binary code and the device ID from a full array and falls back to empty and 0 for short ones. The key constructor throws with the resource message. ConvertToKey throws. A clsRadioInfo that holds enablers can be serialized and read back.